The drawing control exposes more public API than it should. Refreshing after a data change, setting the selection, finding the element under a point, converting pixels to millimetres, and reading the current selection are all public. Outside code can therefore change the selection or trigger a refresh without going through the control's own flow, and these helpers become part of the contract. Only the intended entry points should stay public: adding application draw data, and the selection and resize events. Everything else should be internal, so the control can change freely without breaking callers.

Today the control has a public read-only `SelectedItems` property that returns the `selectedItems` array directly. Four methods also sit in the public-methods region: `UpdateDrawDatas`, `SetSelection`, `FindElementAt` and `PixelToMillimeter`. `UpdateDrawDatas` reloads the `cellNavigator` from `editor.AppDatas`. It then sets `AutoScrollMinSize` from the union bounds converted to pixels, re-applies the current selection and invalidates. `SetSelection` splits the items into plain elements and user groups, using `IsUserGroup`, and turns the groups into outline elements. It passes both to the editor, records the selection and its last item as `activeItem`, and moves the cell navigator to that item. When the sequence actually changed, it raises `EntitySelectChanged`. `FindElementAt` returns the topmost selectable element at a millimetre point. `PixelToMillimeter` adds the scroll origin to the pixel offset scaled by 25.4 over the DPI.

None of these need to be public. The public method that adds application draw data already calls `UpdateDrawDatas` itself. Selection changes already reach listeners through `EntitySelectChanged`, which carries the active item and the full array, so a public getter for the same state is redundant. Because `SetSelection` is public, an outside caller can push arbitrary items, including user groups, into the selection state without the control's mouse or keyboard handling. Because `SelectedItems` hands out the live array, a caller could also mutate the control's state through it. `FindElementAt` and `PixelToMillimeter` are hit-testing helpers for the control's own input handling, and `PixelToMillimeter` depends on its current scroll origin.

My plan is to delete `SelectedItems` and make the four methods private. I will move them next to `IsUserGroup` in the internal region, so the file layout matches their visibility. I am not changing any method body. The `changed` check in `SetSelection` still compares against `selectedItems` before overwriting it. `UpdateDrawDatas` still re-applies the existing selection, so the selection survives a reload. An alternative is `internal` visibility, which would let same-assembly helpers and tests keep calling them. I prefer `private`: internal still leaks the helpers across the assembly, and the event is the proper way to observe selection. Another option is to keep `SelectedItems` but return a copy. That still commits the control to a second way of reading selection, alongside the event, that it then has to keep consistent.

One edge case: `SetSelection` is also called from `UpdateDrawDatas` with the unchanged array. In that case `changed` is false, so a plain refresh raises no event. Going private does not alter that. Callers that used `SelectedItems` to get the initial selection before any event fired will now rely on the event only. The control starts with whatever `selectedItems` is initialised to, and I still need to check that it is an empty array and not null. `SequenceEqual` would throw on null, although that risk exists today too.

Next I have to search the rest of the solution for uses of `SelectedItems`, `SetSelection`, `UpdateDrawDatas`, `FindElementAt` and `PixelToMillimeter` on this control. Host forms probably call some of them. Each use must be rewritten to subscribe to `EntitySelectChanged` or to go through the data-adding method. Tests that drive selection directly probably need to simulate input instead, or observe through the event.

A test should pin down the public surface: adding data refreshes the scroll extent, and `EntitySelectChanged` fires with the active item as the last selected element. It should also check that a refresh with an unchanged selection does not raise the event again. Clicking a selectable element should still select it, which shows that the now-private hit-testing and coordinate conversion still work behind the scenes.